Several test classes check the host's most recent chat lines by slicing the result of Spoken() by hand. Each file does it its own way: inline Skip/ToArray, a local helper in RoundTests, or double calls to Spoken(). The tests should share one way to get the last few spoken lines, so the assertions read the same everywhere and there is less duplication to keep in step.

The tie-breaker test stores Spoken() in a local, slices its tail with Skip(Count - 5).ToArray(), and later reuses that local after clicking Button_PickNumber. SpinTests and BetTests call Spoken() twice in one expression. RoundTests keeps a private Tail helper, and PointsTests slices inline. I want one Room method, LastSpoken(count), that returns the final count lines as an array using GetRange on the list from Spoken(). It should live on Room rather than in a shared module, because every test already has r. If count is larger than the number of lines, GetRange throws instead of returning a shorter array the way Skip with a negative offset would. That is fine for a test assertion, and probably clearer.

Once the tail assertion goes through the helper, the tie-breaker test no longer needs the early local. The later "spoken" becomes a fresh Dim after the click. RoundTests' Tail goes away, and PointsTests uses LastSpoken(3).Take(2). The existing assertions are the test: the same expected arrays should still pass.